Typed push consumer stubs advertise the wrong repository ID for the inherited PushConsumer interface. They also fail to recognise the Disconnected exception when it arrives under its proper OMG-prefixed ID. Interoperating ORBs use "IDL:omg.org/CosEventComm/..." IDs, so `_is_a` checks and exception mapping break. Both should follow the standard IDs.

This stub's `_ids()` returns "IDL:omg.org/CosTypedEventComm/TypedPushConsumer:1.0" together with "IDL:CosEventComm/PushConsumer:1.0". The second entry lacks the omg.org prefix that the CosEventComm module has under the standard pragma prefix. The ApplicationException handler has the same flaw: it compares `ex.getId()` against "IDL:CosEventComm/Disconnected:1.0". A server that raises Disconnected with the real OMG ID therefore misses that branch and ends up in `MARSHAL(_id)` instead of `DisconnectedHelper.read`. Type checks against the base interface can also fail because the ID does not match.

The fix is to correct the string literals, not to add tolerant matching for both forms. The unprefixed form was never valid, and accepting it would hide the inconsistency. The same bad prefix recurs across the other stubs, POAs and proxy ID lists (PullSupplier, ProxyPush/Pull*, AlreadyConnected), so I'll fix them together. I'll also grep for any remaining "IDL:Cos" literals. A test should check that a Disconnected reply with the OMG ID is rethrown as Disconnected rather than MARSHAL, and that `_ids()` contains the prefixed PushConsumer ID.